The request helper in Atom.Core.Helpers uses cramped, unclear local names in DoRequest: `httpclient`, `jsvalue` and `re`. They make the method harder to read and review, especially `re`, which reads like a regex. I'd like these locals renamed to descriptive, conventionally cased names. Request and response behaviour must not change in any way.

DoRequest creates an HttpClient through CreateHttpClient(headers) and, for POST, serializes the parameters with ToJson(true). It stores that string in result.HttpParameter and sends it as a UTF-8 "application/json" StringContent body. For other methods it calls GetAsync. On a success status it reads the content into a string and runs GetException on it. If that yields an exception, it is stored and the body is not. Otherwise the body becomes result.HttpResponse. Nothing here is wrong functionally. The trouble is the local names. `httpclient` breaks the camelCase used elsewhere, `jsvalue` is vague about what it holds, and `re` suggests a regex rather than a response body. I'll use `httpClient`, `json` and `body`.

This is a pure rename of method locals, so I'm not touching control flow, the serializer flag, the content type, the success check, or the precedence of an extracted exception over the stored body. The comments already describe that behaviour and still match. I need to update every use in the method, and I should check that `json` and `body` don't clash with anything else in scope. No public surface changes, so callers are unaffected. Existing tests should cover it as they are. The ones worth relying on check that POST records the JSON in HttpParameter, that a success body carrying an error leaves HttpResponse null, and that error status codes leave HttpResponse null.